In the stock view cell's price-blink logic, the rounded new price is computed twice: once for the gain check and again for the loss check. This makes the comparison harder to read and easy to let drift. Compute it once and compare that value both ways. The blink behaviour must not change.

Today the cell parses the label's text into currentPrice. It then calls Math.Round on (Decimal)stock.LastOrPrevious with MidpointRounding.AwayFromZero in the first condition, and calls it again in the else-if. If the rounded value is greater, it blinks GainBackground. If it is smaller, it blinks LoseBackground. If the two are equal, nothing happens. Because the same expression is written out twice, anyone who later changes the rounding mode or the cast has to edit both copies. If only one gets edited, the gain and loss branches would silently disagree.

I'll hold the rounded value in a local newPrice and use it in both comparisons. This leaves the cast, the rounding mode and the branch order as they are, so behaviour stays the same, including no blink when the prices are equal. The sibling view cell has the same duplicated expression on StockItem.LastOrPrevious.Value, so I'm giving it the same local there to keep the two consistent. A test should check three cases: a higher price blinks gain, a lower one blinks loss, and an equal one does neither.